Every popup window (lucky cat, mail, building shop, item shop, friends, crafting, building functions) rebuilds the same frame by hand: panel depth, dimmed cover, title and close button. Shared window chrome should be defined once, so that changing it doesn't mean editing each window separately.

Today the lucky-cat window's Init creates mPanCont as a container, sets its panel depth to 26, and adds a black cover at 0.5 alpha. It then places the "招财猫" title at (0, 250) and a "btn_close4" sprite at (535, 260) whose click runs CloseWin. The mail, shop, item shop, friend, make and function windows repeat these six lines, varying only the container name, the title and the close button position (535/260, 530/280 or 410/260). So I'm adding one helper in UtilUI that takes the window, name, title and close coordinates and returns the container. It wires the close click to the window's CloseWin. This needs CloseWin to be reachable from UtilUI on UWin, which I still need to check.

A plain helper is better than putting this in a shared base window class, because the windows already call UtilUI and the make window runs setup before building its frame. The title stays a string, because the function window passes mBuild.mData.name. A test should check that the depth, title position and close coordinates match what each window had before, and that the close button still closes the window.